The swap-material test suite has no coverage for the custom material library. A user can name a material, pick a colour, set metallic and smoothness, and save it. It then appears as a sphere in a paged library, is written to the user's cache, and can be loaded as the paintbrush to paint parts. None of this is exercised today, so regressions go unnoticed. These include a wrong stored value, a library that fails to reload saved materials, and painting with the wrong material. We want one end-to-end scenario that follows the user's path and checks each visible and stored outcome.

The existing swap-material tests build a scene through CreateScene, which returns the SwapMaterialManager, the SwapMaterialsViewModel panel and a model transform. They then drive selection modes and check renderer materials, for example that "Glazing/Panel" keeps _steel after a selection. Nothing touches MaterialCreationBehaviour or CustomMaterialsBehaviour. Those two classes carry a lot of serialized wiring: a colour picker, sliders, a blocking panel, page text, previous and next buttons, entry slots, and the blank opaque and transparent materials. That wiring is probably why they were left out. I want a single scenario, P15_CustomMaterials, that covers create, persist, reload and paint.

The library depends on the file cache, so I create a FileCacheManager on a fresh temp folder named with a GUID and register it with Managers. Licensing is likely consulted on the way, so I add a LicensingManager object. The cache must be removed from Managers and the folder deleted in a finally block, swallowing an IOException on delete, so later tests never see this store. The manager's _opaqueMaterial and _transparentMaterial get plain named materials, and the library's blank materials come from manager.GetOpaqueMaterial and GetTransparentMaterial, as in the scene.

Each library slot needs a helper. A slot is a CustomMaterialEntryButton with a sphere MeshRenderer, an options object, a spawn transform and a select button. The select button carries a SampleMaterialBehaviour pointing at the sphere and the panel. I create the select object inactive, set its serialized fields, and only then activate it, so any Awake or OnEnable sees the fields already set. Then I parent the sphere and the button under the slot, so GetComponentInChildren can find the sample later.

After one frame, an empty library should hide the first slot's sphere. The user types "Teal", CustomMaterialNameChanged is called, the picker's CurrentColor is set to (0, 0.5, 0.5, 1), metallic is set to 51 on the slider's 0–255 scale, and the material is saved. I check that slot 0 shows a material named Teal with that colour, slot 1 stays hidden, and the page text reads "1 / 1". The persisted side matters as much as the UI. I deserialize the cache's CustomMaterialsFileFullPath with XmlSerializer into a CustomMaterialDefinition and assert a single entry with name Teal, Green 0.5 and Metallic 0.2. That pins the 51/255 scaling. An equality on 0.2f is a little brittle, but the division should give exactly that float.

Reloading is a separate concern. A second CustomMaterialsBehaviour with its own fresh slot should read Teal back from the store with the same colour. That catches a library that only shows what was created in the current session. This second library needs no creation panel or rename wiring, only what loading requires.

Last comes painting. Pressing slot 0's select button loads the paintbrush. After switching the panel to Selected mode and selecting "Node/Frame", the Frame renderer should hold exactly panel.GetCurrentPaintbrushMaterial, named Teal and with the right colour, while "Leg" keeps _steel. That shows only the tapped part is painted. I also need new usings: System.IO, System.Xml.Serialization, the collections namespace, TMPro, UnityEngine.UI, CT_Swap, XR.External and XR.General. The SceneWiring helpers for ButtonBehaviour and ColorPicker should probably be checked to make sure they wire those components the way the scene does.